The NMAMapMarker binding has two problems. First, it cannot be created through the usual C# constructors: the three initWithGeoCoordinates initializers come out as methods that return nint, so code like new NMAMapMarker(coordinates, icon) is not backed by those initializers. Second, SetSizeForZoomLevel takes an unsigned integer zoom level, but the native selector takes a double. Fractional zoom levels such as 15.5 are therefore lost or passed wrongly. The marker's initializers should act as real constructors, and the zoom level should pass through as a double.

Today the API definition declares initWithGeoCoordinates:, initWithGeoCoordinates:icon: and initWithGeoCoordinates:image: as methods named InitWithGeoCoordinates… that return nint. The binding generator treats those as ordinary instance methods, not as init selectors. The fix is to declare each one as an IntPtr Constructor with the same Export. The generator then emits proper constructors, and the DesignatedInitializer attribute on the icon variant keeps its meaning. The coordinates-only and icon overloads probably don't clash, because their parameter lists differ. The UIImage overload is also distinct, since UIImage and NMAImage are different types.

The header comment for setSize:forZoomLevel: says the zoom level is a double. The binding instead uses nuint, which truncates fractional values and marshals the argument through the wrong register class. I'm changing the parameter to double rather than adding a conversion, so the managed signature matches the native one. The generated SetSizeForZoomLevel must switch from the CGSize_nuint messaging entry points to CGSize_Double ones, and those need new objc_msgSend and objc_msgSendSuper declarations. The existing nuint helpers may still be used elsewhere, so I'm leaving them in place. In the map jobs test I want to call SetSizeForZoomLevel with a 32×48 size and 15.5. Then I assert that the float arguments sent for setSize:forZoomLevel: are 32, 48 and 15.5, which shows the fraction survives. The existing check on the icon initializer's arguments covers the constructor path.